A list response such as CorporateActionsResponse or HistoryResponse reports HasError as false when only its response-level Error is set, for example with the NoData code. Callers then treat a failed request as a success. HasError should report true whenever either an item or the response itself carries a nonzero error code.

Today HasError on the corporate actions response walks ResultList, returns true on the first failing item, and otherwise returns false. A null ResultList yields false instead of throwing. The doc comment states outright that the response-level Error is ignored. So a server reply with no items and an Error such as NoData looks clean, and that is exactly the case where no items come back. The history response's HasError has the same gap: it scans HistoryPerSymbolDictionary and then returns a hard false.

I am keeping the item scan and its early return, and replacing the final false with a check that Error is non-null and its ErrorCode is nonzero. The null check matters because Error may be absent. In the history response, the final fallback becomes base.HasError, so the base definition decides instead of a duplicated check. That relies on the base property covering Error, which I still need to confirm. I am updating both doc comments. A test should set only Error to NoData on each response type and assert that HasError is true.